The events editor project no longer builds against the current kernel and configuration libraries, and its logic cannot be exercised by tests on Linux. It refers to enum members that no longer exist under those names (the expression and service action types, the add and remove event notifications), imports namespaces it does not use, and has an ambiguous `ITypeString` reference. Its tag-reference scan and document save also fail on Linux because of WPF dispatcher and window code. The project should compile again, and the scan and save should run in cross-platform tests without changing behaviour on Windows.

This editor class scans events for tag references. Only expression actions are considered, and only when the expression text contains '@' or "SV". Each hit is recorded in an `EventsEditorReference` with its item index and action type. The expression type is also used to decide when to build and compile a logical unit. All of these spots use `EventActionTypes.Expression`: the checks compare `ActionTypeIndex` against `(int)EventActionTypes.Expression`, and the reference takes its `ToString()`. The enum now names that member `Expressions`, and the sibling file that builds events already needs `Services` and `Expressions`. So I rename every use to `Expressions`. One side effect needs checking: the string stored in `EventsEditorReference.ActionType` comes from `ToString()`, so it becomes "Expressions". I need to look at whatever reads that string to confirm nothing compares it against the old literal.

The second problem is in `GetTagReferences`. When a replacement is found, it calls `Dispatcher.CurrentDispatcher.Invoke` inline with a delegate. That delegate returns early under unit tests and otherwise saves and raises `FillViewEvent`. Because the dispatcher call sits in the body of `GetTagReferences` itself, the runtime has to resolve the WPF types as soon as that method is compiled. On Linux that happens before a single line of the scan runs, so the method is unusable there even when nothing is replaced. I move the dispatcher invocation into a private method that `GetTagReferences` calls only when `found` is true. The types are then resolved only if that path is actually taken.

I prefer this over a platform check or an injected dispatcher abstraction for two reasons. It leaves the Windows behaviour exactly as it is: a synchronous invoke on the current dispatcher, with the unit-test early return still inside the delegate. It also avoids threading a new dependency through the editor. The save path in the sibling document class gets the same treatment. Its catch block builds a dispatcher, reads `Application.Current.MainWindow` and shows a notification. That code goes into its own static method, so `Save` no longer pulls WPF types in just by being compiled.

This split has a limit. When something is replaced, the new method still calls `Dispatcher.CurrentDispatcher` before the `IsUnitTest` check inside the delegate can take effect. So on Linux the replacement path still depends on WPF being loadable. That needs a look if tests are meant to cover replacements there. Likewise, the alert method still touches `Application.Current` when a save fails.

The rest is compile hygiene across the project. I drop `using` directives for namespaces that are unused or gone, such as `Kernel.Tag.API`, `Kernel.Traits`, `Kernel.Attributes`, the behavior and undo/redo namespaces, and `EventsEditor.Common` and `EventsEditor.Interfaces`. I qualify `ITypeString` as `Kernel.Tag.ITypeString` to remove the ambiguity. I rename the update notifications to `UpdateEventsEnum.Save` and `UpdateEventsEnum.Remove`, and add the couple of imports that are now needed. Subscribers to `UpdateEventsEvent` should be checked so they still react to the new member names in the same way.

A test should run `GetTagReferences` on a list where some expression actions contain '@' or "SV" and nothing is replaced. It should assert that the returned references carry the right `ItemIndex`, which is one-based, and the "Expressions" action type. It should also assert that events of other action types are skipped. A second test should check that compilation creates a logical unit only for expression actions. A third should drive a save that throws, to confirm `Save` completes its finally block without the alert code being reached on a platform where it cannot load.